The statistics screen's date filter behaves unreliably. Records entered later on the chosen end date are left out, and the date text sent to the query depends on the machine's regional settings. The time column also shows minutes without padding, so 9:05 appears as "9:5". In addition, the Excel save dialog's filter fails to match .xlsx files. Searches should cover the whole end day on any locale, times should read naturally, and the save dialog should list Excel files properly.

GetSearchString builds the Reserve.InpuTime BETWEEN clause by concatenating dtstarttime.Value and dtendtime.Value directly. That calls DateTime.ToString() under the current culture, so the literal's format changes with locale, and the database may misread it or reject it. The end bound also carries whatever time the picker holds, which probably cuts off later entries on the last day. I'll format the start as "yyyy-MM-dd HH:mm:ss" and the end as "yyyy-MM-dd" with " 23:59:59" appended. This keeps the query text the same shape and gives an inclusive end of day. A parameterized query would be cleaner, but the where string is assembled as text and passed on, so changing that means touching code outside this method. The same BETWEEN pattern exists in the sibling statistics forms, and they need the identical edit.

In the cell formatter, Minute.ToString() drops the leading zero. Using ToString("00") fixes this, and the hour is left unpadded as before. The saveFileDialog filter pattern ".xlsx" has no wildcard, so it matches nothing and should be "*.xlsx". Tests should check that a record stamped late on the end date is returned, that the query text is the same under different cultures, and that 9:05 displays correctly.